Several controls on the NetSeeker forms still carry the designer's default names. In the reading window, the SCCM launch button is called button1 and its click handler is button1_Click. The RAM usage menu item is currentRAMUsageToolStripMenuItem1, with a stray trailing "1". The "Registered Too" label is label1, and the settings dialog's "Save and Close" button is also button1. These names say nothing about what the controls do, which makes the code and the UI tests hard to read. Each of these controls should get a descriptive name. Nothing the user sees or does should change.

In the reading window's code-behind, the startup region decides whether to show the SCCM shortcut. It checks whether Settings.Default.sccmLink points to an existing file with File.Exists, and sets button1.Visible to true when it does and false otherwise. The outer else branch also hides the button. The click handler, button1_Click, reads Settings.Default.sccmLink and launches it. The RAM menu item is referenced in three places. The first is where the RAM progress bar is filled from the cached ReadingWindowExpandTemp value. The second is the long "Menu Availability" condition that disables hardwareToolStripMenuItem once every hardware item is disabled. The third is its own click handler, which disables the item at the end. Each of these places names the control currentRAMUsageToolStripMenuItem1.

The problem is only naming. Nothing is broken. The code and the tests that look controls up by name read like guesses. The trailing "1" on the RAM item is confusing because it looks like there should be a second RAM item somewhere. The forms also contain more than one control called button1, so searching for that name is ambiguous.

I'll rename the controls in place: sccmButton, currentRAMUsageToolStripMenuItem, regTooLabel, and saveButton in the settings dialog. I'll rename the handlers to match, sccmButton_Click and saveButton_Click. I could just add comments next to the old names, but the test harness finds controls by their Name string, so the names themselves should be meaningful. The renamed controls keep their location, size, tab index and text in the designer. Only the identifiers and the Name property change. The settings dialog's button has to be renamed across its code-behind and designer file, including the Click wiring.

The main risk is a reference I miss, which would make the build fail. Reflection or lookups by Name string would not fail at build time, though. The designer files must change in step with the code. That covers the field declarations, the constructions, the Name properties and the event subscriptions for the handlers. The parent Controls.Add calls must change too, along with the menu's DropDownItems list for the RAM item. The code-behind, the designer and the test strings must all agree. I should probably also search .resx files or any saved layout data for the old names, since that doesn't fail at build time either.

The existing tests need their string lookups updated. The SCCM test should find "sccmButton" and assert three things. The button stays hidden when sccmLink is empty. It stays hidden when the path points to a missing file. It is visible and clickable when the path exists. The hardware menu tests should list "currentRAMUsageToolStripMenuItem" among the items that get disabled or clicked. Those tests pin down the same behaviour as before under the new names. If any lookup still used an old name, it would fail to find the control.